When a database project sets no DatabasePackageVersion, building with GenerateCreateScript=true writes a package script that sqlcmd cannot run. The script uses the PackageVersion variable without ever defining it. The script should run anyway, with the version falling back to "(undefined)".

The create-script generation probably writes the package version into the script only when the project supplies one. The script body, though, still refers to '$(PackageVersion)'. sqlcmd stops when it meets a variable that no earlier :setvar has defined. So a project that never set DatabasePackageVersion ends up with a broken SampleDatabase_Package.sql, even though the build itself succeeds. I want the generator to always write a :setvar PackageVersion line, using "(undefined)" when no version is set. That line has to come before the first use of the variable. I prefer this to dropping the version reference from the script when it is missing, because then every script has the same shape and stays runnable. Where the version line is written still needs a look, so the fallback lands in the same place as a real version.

For the test, I rename the existing GenerateCreateScript test to make clear it covers the no-version case. It copies the sample, removes the version element from the sqlproj, and builds. It keeps the existing checks for the CustomerOrder table and the GUID. It then asserts that the :setvar line exists and sits no later than the first '$(PackageVersion)'.